After disconnecting, a Facebook user's id and settings carry over to the next login, so the next Facebook or newly signed-up account sees the old settings. A post made by that new account may also be attributed to the wrong user. Disconnecting should leave the app in fresh-start state. Tests need to cover a second login and a signup after disconnecting.

The test helper SignUp always calls Start(), which sets up a new install, and then goes through registration, e-mail verification and login to reach the home screen. A test that has just tapped btn_disconnect and is already on the login screen cannot reuse it without wiping the install. That wipe would hide exactly the leftover state I need to check after disconnecting. So I'm adding an optional newInstall parameter, defaulting to true, that skips Start(). Every existing caller keeps its current behaviour. I prefer this to duplicating the register/verify/login steps in the test.

The real fix is in the disconnect handler. Today, besides clearing the stored credentials, it only clears IsFacebookUser. It should null FacebookUserId and replace Settings with the first-start defaults before LoadPreferences runs. SettingsForFacebookUsers then needs to pin down three things after a disconnect: a second Facebook user sees Bruxelles with no box checked, a fresh signup's post carries its own UniqueId as FromId, and the initial screen check signs up before opening the settings drawer.